The control server that starts and stops encoders by name only runs when titles come from the meta capture server and the meta capture server is switched on. It should run on its own whenever a control port is set. A port of 0 should turn it off.

Right now useControlCaptureServer is true only when MetaCaptureOption is 2 and MetaCapture is on. The control server is therefore tied to the meta capture feature, so a user who reads titles from a file, or has no titles at all, cannot start or stop encoders remotely. The cause is that one condition is shared. I'll base the control server on CtrlPort alone: Val of the setting, defaulting to "8050", greater than zero. That makes 0 the off switch and needs no new checkbox. The existing branch that compares CInt(CtrlPort) with SockServer.ServerPort stays as it is.

The settings form has to allow 0, so its spin box loses its minimum of 1 and its label says that 0 means off. A test should start the program with only CtrlPort set and meta capture off, then check that SockServer becomes active. It should send START and STOP by exact name and by a prefix with *, and check that an unknown line is logged. The meta capture test should set CtrlPort=0 so that test does not also start the control server.